The MozartAudioSource constructor has garbled parameter names, sourcsolleDexName and sourcsolleDexJid, which repeat odd names on the base Source type. This makes the code hard to read and search. The parameters should be renamed to read as the source product's name and jid.

The MozartAudioSource constructor takes two parameters with malformed names, sourcsolleDexName and sourcsolleDexJid, and passes them on positionally to the Source base constructor. It is unclear how these names came about. They obscure that the values are the name and jabber id of the product that owns the source. The base Source type uses the same spelling for its constructor parameters and public properties. Its IsLocal, ToString and ToLogString members read those properties too. So I am renaming both together to sourceProductName and sourceProductJid, and the properties to SourceProductName and SourceProductJid. Fixing only the Mozart subclass would leave the two types inconsistent.

The call passes arguments by position, so the rename does not change behaviour. The base still turns null into empty, so IsLocal stays null when there is no jid. A rename in one place only is not enough, though. Any callers that use named arguments, or that read the old property names, will stop compiling. I need to search the whole project for every remaining sourcsolleDex spelling, and for similar spellings in other identifiers such as UpdatsolleDexAsync and IPortablsolleDex, and rename them consistently. Existing tests on IsLocal and ToLogString should still pass after only their property references are updated.